Battle job parameter lookups return the wrong rows for any factor variant other than the first. The data table now holds one row per job for each variant, nine per block, so lookups for job and variant pairs read another job's values or come back null. Lookups should return the correct row for every job and variant.

The lookup in BattleJobParam builds its key from the row index alone, as (int)id + 4 * factorTypeID. The comment says this works only when the CSV is laid out in blocks of four rows per variant. The table is laid out in blocks of nine rows, one per job, so the stride of four is wrong. For example, job 2 with factorTypeID 1 reads row 6 when its row is 11. Any variant above zero either lands on a different job's row or finds no row and returns null. Variant zero is unaffected because the multiplier drops out.

The smallest fix is to change the stride to nine and update the comment and its worked example to match. Keying on the stored variant column would hold up better, but it would change how Load builds m_DB, so I keep the row-index scheme. The stride is still tied to the job count, so adding a job means changing it again. The null return for a missing row and the throw when Load has not run both stay the same. A test should check that job 2 with factorTypeID 1 resolves to row 11, that the last job in the last variant resolves correctly, and that variant zero is unchanged.